When a service wrapper is built without an object-hierarchy flattener, reading its list of requested services throws a null reference. The three-argument constructor accepts null for the flattener. Without one, the wrapper should still find the service's properties and report what the service requests.

Today the requested-services getter builds its list by calling ObjectHierarchyFlattenerService.GetAllProperties on the underlying service's type. It never checks that field for null, even though the three-argument constructor allows null. So any wrapper made without a flattener fails as soon as this property is read. I don't want to make the flattener mandatory, because callers may rely on passing null. Instead, I'll fall back to the type's own reflection when the field is null. I'll call GetProperties with Instance, Public and NonPublic flags so non-public instance properties still count. That probably doesn't match the flattener's output exactly, especially for private properties declared on base types, so that needs a look.

The attribute lookup that follows stays as it is. It already includes inherited attributes, so a ServiceRequest on an overridden base property is still picked up. A test should build the wrapper with a null flattener around a service that has a ServiceRequest property. It should check that reading the list does not throw and that the requested service appears in it.